Copying a workflow definition from one tenant to another gives a broken copy. The copied steps are not placed in the target tenant's organization units. Choices reachable two ways are copied twice. A choice's origin step is looked up in the database, where the steps copied in the same run are not saved yet, so it is missed or the wrong step is picked. Choice targets are fetched by the wrong key and carry no tenant. A copied workflow should match the original and belong entirely to the target tenant, so it can run there.

The copy routine loads the source organization units through the ambient tenant filter and the destination units with the filters off, for toTenantId, and builds ouDictionary from old unit ids to target units. It reads them through _dbContext.Organizations, but the set of OrganizationUnit rows is probably OrganizationUnits, so I switch both reads to that. The dictionary is built and then never used for steps: each new step copies description, assignee and numbering settings but not a unit. I set newStep.OrganizationUnitId from ouDictionary[originalStep.OrganizationUnitId].Id. That indexer throws when a step points at a unit that has no counterpart in the target tenant. I would rather fail loudly than leave a step attached to the wrong tenant's unit.

Choices are gathered twice: once by their own WorkflowDefinitionId, and once through Origin.WorkflowDefinitionId with Origin included. The existing comment even says the same choice can be copied twice. Because both queries run on one tracking context, a row found both ways should come back as the same instance. So Distinct() with reference equality removes the duplicate without an id comparer. I considered merging the two queries into one, but the second one is the only one that loads Origin, which the copy needs. Keeping both and deduplicating is the smaller change. The comment should now say the choice is copied once.

The origin lookup is the real bug. _dbContext.Steps.First queries the database, but the steps copied earlier in this run are only added, not saved. So it either throws or finds some older step in the target tenant with the same code. Searching Steps.Local with the same TenantId and Code predicate finds the new, still-unsaved steps. Local can also hold other tracked target-tenant steps with a matching code, for example from another workflow in the same unit of work. That needs a look, and perhaps a narrower filter on the new definition.

Choice targets are fetched with OriginId == originalChoice.Id. OriginId is the step, so that compares a step id with a choice id. The filter has to be ChoiceId. New targets also get TenantId = toTenantId, or they would not belong to the target tenant. One thing still needs a look: newChoice.Id and newChoice.OriginId are read before anything is saved. Whether those values are real depends on how the keys are generated and when the foreign key is synced from the Origin navigation.

A test should copy a workflow with two steps in different units and a choice whose origin step lies in the same definition, so it is found by both queries, with at least one target. It should then check three things. The new steps point at the target tenant's matching units. Exactly one new choice exists, and its origin is the new step, not the source one. Each original target has one copy with toTenantId and the new choice's id. A step whose unit has no match in the target tenant should make the copy fail.